In the panel history parsing code, the temporary integers that hold the parsed event type and event number are named with a "dummy" suffix. This suggests they are throwaway values and makes the parsing logic harder to follow. The names should say what each value means.

Inside the per-column switch, column 0 is converted with Convert.ToInt32 into intEventtypedummy. That value picks the history event type text, for example "Active Alarm" for 1. Column 1 is converted into intEventDescdummy, and that value picks the historyEventNumber text, for example "Zone 1 Active" for 0. The names are misleading in two ways. "dummy" hides that these values drive the output. Calling the second one "Desc" is also wrong, because the value feeds historyEventNumber, not a description field. I'll rename them to intEventType and intEventNumber so each matches the field it fills.

This is a local rename only. Each variable is declared and used inside its own case block, so I just need to update the declaration, the assignment and the switch expression, and behaviour stays the same. I'll check that both new names are unused elsewhere in the enclosing scope so nothing clashes. Existing tests on parsed history output should pass unchanged, and a quick test that event type 1 still gives "Active Alarm" covers it.